The routing details list no longer builds against the current sorting API: it still sets its default order with the framework's list sort direction type, which the sortable-field constructor no longer takes. The list should keep showing a routing's steps ordered by sequence, ascending, so machines appear in production order. While touching the file, the imports it no longer uses should go.

Right now the view model builds its sorter from one SortableField on entity.Sequence and passes the direction as the named argument sortDirection with ListSortDirection.Ascending. The sorting code has moved to its own direction type in the domain components; the wrapping types list, for one, now passes SortDirection.Descending positionally where it used to pass an ordering value. So the routing details list should do the same: give the direction positionally as SortDirection.Ascending and import ERP.Domain.Components. I prefer the positional form over keeping the name, since the parameter name may have changed with the type and the other callers drop their named arguments too. Importing that namespace probably brings in a Page type that clashes with System.Windows.Controls.Page, which this file also imports, so I add an alias that maps Page to the paginator's Page rather than qualifying each use.

The form, validation, identity, database and routing-detail model imports look unused here. I'll drop them and rely on the compiler to confirm nothing still needs them. The DataAnnotations import stays. A test should open the list for a routing and check that the steps come back in ascending Sequence order on the first page. It should also check that the paginator still gets the same query builder and sorter.